The Globals networking code is hard to read. Some local variables carry vague or misleading names, such as user_AchievementHash for what is really an array. Others are one-off temporaries that only restate an indexer, like userRankInfo in getRank. I want these spots in the rank and achievement fetch code made clearer. Nothing about what gets fetched, cached or stored should change, so later maintenance is less error-prone.

In getRank, the cache check and the post-fetch stamp each pull UserRank[rankType] into a local called userRankInfo. That local is used exactly once, either to read or to write "updateTime". Indexing UserRank[rankType] directly is shorter and reads the same, because the element is a Hashtable reference. Writing "updateTime" through the indexer changes the same object the local pointed to. The early exit stays as it is: a fetch within 120 seconds of Time.time still yields break. The null check on UserRank[rankType] also stays in front of the cast.

In the achievement fetch, user_AchievementHash holds the result of ListX.ToArray, so the "Hash" suffix is wrong. Each element is a Hashtable, but the container is an array. I'm renaming it to achievementArray. The null and Count > 0 guard and the foreach over Hashtable rows stay unchanged. Each row still fills myAchievementList by AchievementID with its Percentage.

This is purely a naming and readability pass. It matches the same kind of cleanup across the other Globals partials, where names like wtf and hobj are being replaced. There is no behaviour to test beyond regression. A test should confirm that repeated getRank calls inside the 120-second window skip the request, and that achievement percentages still land under the right IDs.